The release-type field the MCP tag tools expose does not work: it names an enum member, Unknown, that the release types do not have, and its validation calls a parser that does not exist. Callers should be able to give a release type by name, with or without spaces and in any case, and get a clear list of valid names otherwise.

ReleaseTypeNames filters out nameof(ReleaseTypes.Unknown), but the placeholder member is Undefined, so the filter has to name Undefined. Otherwise it fails to build, or Undefined shows up in the "must be one of" message. The ReleaseType field's validator and setter both call TryParseReleaseType, which has to be written. The summary above ReleaseTypeNames still says Unknown; I'll probably fix that wording too.

The parser strips spaces so that a display form like "Live Performance" matches the enum name, then calls Enum.TryParse with ignoreCase. On its own, Enum.TryParse also takes numeric strings and comma-separated combinations, and a caller should not be able to set a type by number or by an undefined combination. So I also require Enum.IsDefined, reject Undefined, and reject anything int.TryParse accepts. Tests should show that "Live Performance" and "liveperformance" parse, and that "Undefined", a bare number, and an unknown word fail. They should also check that the listed names leave out Undefined.